The CSV test script has small readability problems that make it look odd and slightly misleading. It calls ToString() on the text of a loaded TextAsset, which is already a string, when it reads both the minigame rules file and the per-difficulty round files. The loop that sets up an empty array for each set id uses a counter named as if it were a size, not an id. Both should read cleanly, with no change in what the script loads, prints or builds.

In testCSV, both CSV loads fetch a TextAsset through Resources.Load, take its text, and call ToString() on it before passing the result to CSVReaderJS.SplitCsvGrid. The rules load uses "minigames_rules". The round loads build the path from "rondasMemoir_" plus the difficulty. TextAsset.text is already a string, so ToString() returns the same value and adds noise. I drop it in both places. The parsed grid stays the same, and so do ArrayCastInt and the prints that follow.

The setup loop in the set-building code fills sets with maxSetId+1 empty arrays, indexed by set id. The nearby comment says slot 0 belongs to icons whose set id is 0. Its counter, set1Size, suggests a size, which is confusing next to that comment. I rename it setId and keep the bound the same: less than maxSetId+1. The later loop over reglasIconos with "<" GetUpperBound(1) skips the final row, as its comment states. That is a separate question, and I leave it alone here.

Related cleanups go along with this: redundant object casts at SendMessage calls in another file, and "new" modifiers in Test_Minigames_Buttons that hide nothing. None of these changes behaviour. A check only needs to confirm that, for a given game_profile and difficulty, the printed matrices and FindMaxSet output stay the same, and that every index up to maxSetId in sets still holds an empty array before icons are added.